The wall creator no longer builds, because the shared axis-kind enumeration now calls a straight run `Straight` and an elliptical run `Elliptical`. The wall creator still uses the earlier member names in several places: choosing the profile-sketch creation path, checking whether an existing wall may be flipped, verifying where a wall was placed, classifying a live curve, wording the report, and detecting conflicts between a curved run and an elevation profile. Bring these uses in line with the current names. The behaviour and the report text users see must stay exactly as they are.

The wall creator branches on `AxisKind` in many places. A straight baseline is the only one that gets a native elevation-profile loop from `RevitCreatorSupport.BuildElevationProfileLoop`. Flip adjustment returns early for anything that is not straight. The located-as-designed check switches on Arc and the elliptical case. `LiveKindOf` maps Revit's `Line`, `Arc` and `Autodesk.Revit.DB.Ellipse` onto the enum. `CurveWord` turns the kind into "straight", "curved" or "elliptical". `RequestedCurvePhrase` builds the elliptical text from `EllipseFeet`. The profile-conflict check also returns early for a straight axis. All of these name the enum members `Line` and `Ellipse`, and those members no longer exist.

This is a straight rename at every use site. The meaning does not change. I don't want to add aliases to the enum. Two names for the same value invite drift, and the shared type has clearly settled on adjectives that describe the run. This also helps inside this file: `AxisKind.Line` sitting next to Revit's `Line` type in the `LiveKindOf` switch was easy to misread. Now the pattern `Line => AxisKind.Straight` reads cleanly. The Revit type `Autodesk.Revit.DB.Ellipse` keeps its full qualification. I am only changing the enum side, so that pattern stays unambiguous.

I need to keep each condition's polarity. The `!=` tests stay `!=`, so arcs and ellipses still skip the profile loop and the flip steps. The `==` test in the conflict check stays `==`, so straight walls still raise no conflict. The `default` arms and the `_ => null` fallback stay untouched. The user-facing words in `CurveWord` and `RequestedCurvePhrase` are string literals, so the report output does not change. Other switches on `AxisKind` elsewhere in the project probably need the same rename. A compile across the solution will find them.

Tests should pin down that a Revit `Line` classifies as the straight kind and an `Ellipse` as the elliptical kind. They should check that `CurveWord` still yields "straight", "curved", "elliptical", and the fallback phrase for a null kind. They should also check that a straight wall with an elevation profile still takes the sketch-loop path, while an arc wall with profile vertices still reaches the conflict handling.